In the Virtual Earth data source, testing the connection ignores the identity (credentials) the user has set on the data source definition. As a result, valid credentials entered in the designer cannot be tested. Separately, disposing the object leaves it marked as initialized. Both should behave correctly.

Right now Dispose sets _initialized to true, which is backwards. After disposal the object reports itself as initialized even though whatever it set up is gone. It should reset the flag to false, so a disposed instance is not treated as ready.

In the connection test, the code builds a throwaway MapResource through a new GISDataSource using only DataSourceDefinition. It then parses testMap.DataSource.Identity with Identity.FromString and checks whether the password is empty. The Identity value configured on this object never reaches the test resource, so the check probably sees an empty or default identity and fails even when credentials are valid. My fix is to copy Identity onto testMap.DataSource before parsing, and only when it is non-empty. That way an unset value doesn't overwrite whatever the resource already has. A test should set Identity with a password and confirm the empty-password branch is no longer hit. It should also confirm that Dispose leaves the instance uninitialized.